Several of the gameplay tests in JobTests are weaker than they look or quietly depend on the machine they run on. The computer-turn test parses timestamps with the current culture and compares the score time as a string. Its filter for "Button 3" can also match other buttons. Some behaviours have no test at all: the dance picker handing out dances in pairs once the bar counter passes the end, a missed note being logged, the multiplier staying below 5, and switching skyboxes a second time after several rotations. The suite should be tightened so it pins these behaviours down reliably on any locale.

The computer-turn test collects "Button 3 … sprite pressed" lines and calls float.Parse on the leading timestamp with no culture. On a machine whose decimal separator is a comma, "28.50" parses wrongly or throws. The score check is weaker still. It compares the timestamp string to "28" with CompareTo, which is a culture-sensitive string comparison, not a numeric one. "3.00" sorts after "28", so it would pass even though it is early. I want both parses to use CultureInfo.InvariantCulture. The score time should get the same 28 to 40 range as the presses, so the assertion means what it reads as. The filter Contains("Button 3") would also match something like "Button 30" or any name that merely starts that way. Requiring " Button 3 " with surrounding spaces keeps it to the intended object. This assumes the screen log puts a space on both sides of the name, and I should confirm that against the log format.

The existing health and arrow test already checks arrows being destroyed, but nothing asserts that a miss is reported. The run that produces "15.43" for the down arrow probably also logs "Console: note missed" at 12.43, so I'm adding that. In the multiplier test the ladder goes 2, 3, 4 and then resets to 1. An explicit empty check for "Multiplier: 5" pins the cap, so a future change that lets it climb further fails loudly instead of only changing timing.

The dance test is new. DanceManager.GetRandom, reached through GameManager.instance.spawnManager.DancesGameObject, appears to pick dances based on barCounter. With barCounter at 3 on easy it should return easyDances[2] and then easyDances[3]. That reads as a deterministic pair aligned to an even index. I need to check this against the implementation before relying on it. When barCounter is past the end of the list (9 for medium), it seems to roll a random even entry and then return the next one. I loop ten times and assert each second call is the element after the first. I also collect the first indices and expect exactly {0, 2}. That implies mediumDances has four entries, which I should verify in the scene data.

Ten draws leaves a small chance that only one of the two even indices ever appears, so that last assertion can flake. With a uniform pick between two values that chance is 2 × 0.5^10, about 0.2%. That is tolerable, but if it bites I'll raise the loop count rather than seed the random generator. Array.IndexOf needs System, hence the new using, and InvariantCulture needs System.Globalization.

The skybox test only did one rotate and one selection at 2 seconds. I want two rotates, selecting skybox 1 at 3, then switching to skybox 0 at 3.5. Night skybox should be set with _Rotation 0 at 3.00, and Day skybox with _Rotation 0 at 3.50. That covers the case where accumulated rotation leaks into a later material choice. Play's duration goes from 3 to 4 so the half-second switch lands inside the run.

The production code doesn't change here. These are tests only, and whether the dance and miss assertions hold depends on behaviour I still need to confirm in DanceManager and the note-miss logging.